The infrastructure web client config lets a caller turn off server certificate checks with DisableCertificateValidation, but no test covers this. A regression could go unnoticed. I want a test confirming that, after this call, a certificate that reports errors is still accepted.

The tests here group checks by component, with a comment naming the area, such as VellaLioInfrastructure or VellaLioTaxesBase. Nothing yet checks RenverelHttpClientConfig. As I understand it, DisableCertificateValidation probably sets ServerCertificateCustomValidationCallback on the config's HttpClientHandler. If someone later drops that assignment or makes it conditional, clients that rely on it would start rejecting connections, and no test would fail.

I don't want to stand up a TLS server with a bad certificate. That needs the network, is slow and is fragile. It is simpler to call the handler's callback directly. I pass null for the request, the certificate and the chain, and RemoteCertificateChainErrors as the policy errors, then assert the result is true. Using a non-None error value is the point, because a callback that only accepts clean certificates would pass a None check. The nulls also pin down that the callback does not dereference the request, the certificate or the chain. If the callback is unset, the call throws and the test fails, which is the right outcome. No production code needs to change.